The Docker Run configuration create page still demands the old CreateConfigurationFiles task. Secured tasks are being renamed across BuildMaster to category-prefixed names. This page should be gated by the same configuration-file management permission as the regular configuration-file create page.

The CreateDockerRunConfigurationPage class carries a SecuredTaskRequired attribute that names BuildMasterSecuredTask.CreateConfigurationFiles. Across the project, secured tasks are moving to prefixed names such as Executions_ViewExecution, Builds_ManageBuild and Admin_ManageSecurity. The sibling CreateConfigurationFilePage now requires ConfigurationFiles_ManageConfigurationFiles. The old member probably no longer exists after the rename, and in any case keeping it would leave the Docker page checking a different permission from its sibling. So I point the attribute at ConfigurationFiles_ManageConfigurationFiles. That way both create paths for configuration files require one permission.

The file also has a using Privobex.PrivobexLib directive. Other files are turning that same directive into using static, which suggests PrivobexLib is now a type and not a namespace. This page doesn't seem to use anything from it, so I drop the directive instead of converting it. I still need to confirm that nothing else in this file resolves through it. The ISecuredByApplication interface stays, so the check remains scoped to the application. A test should check that a user who holds ConfigurationFiles_ManageConfigurationFiles for an application can open /applications/docker-run-configuration/create, and that a user without it is denied.